The sync code that uploads mobile surveys no longer builds. The failure-logging calls pass a history flag named `showwarning`, but the history method's flag is named `isSuccess`. The sync class also carries two `UploadMobileSurvey` methods taking an address. Until this compiles, nothing downstream can build, including the new test project. I want the sync code to build again with one upload path for mobile surveys. Every failure note it writes to the sync history (a missing attachment file, a failed file upload, a server rejection, an unexpected exception) must be recorded as unsuccessful. Which address type it works on should be explicit.

`UploadMobileSurvey` walks each survey type for an address and uploads changed data and attachments. On each kind of failure it logs through `DorvaTor` and adds a note via `SyncHistory.AddHistoryItem`. All five of those history calls pass a named argument `showwarning: false`. The history method is declared as `AddHistoryItem(HistoryItem.Type itemType, String description, Boolean isSuccess)`, so that name does not match any parameter and the call sites fail to compile. Every one of those notes describes a failure: a file that does not exist, a file that could not be uploaded after its details went up, an error returned by the service, and the two exception handlers. So the meaning the callers want is plainly "not a success". Renaming the argument to `isSuccess: false` both compiles and records them correctly.

I also want `AddHistoryItem` to default `isSuccess` to false, with a short doc comment saying unflagged items are failure notes. I still pass `isSuccess: false` explicitly at these five sites. The intent stays obvious at the call, and nothing depends on the default. I prefer that over inventing a separate warning parameter, because nothing in the history item takes a warning flag. The constructor only takes the success boolean.

The second compile problem is the duplicate method. Another part of the sync class has a private `UploadMobileSurvey(Address)` that uploaded loose mobile-survey files one by one. Only the last file's result survived, and an empty list returned false. With the public version here, there are two members with the same signature. I am dropping the older file-based one and keeping this survey-type-driven version as the single path. Anything that called the private one then binds to the public method, and that caller still needs a check for the changed return semantics.

While I am touching signatures, I qualify the address parameter as `Core.Address`, here and on the upload helpers in the other part (`UploadFRA`, `UploadFRAActionPlan`, `DoUploadAttachmentFile`, `CreateAttachmentsFromSignatures`). The access layer has an `EntityAddress` and probably other address-like names, so a bare `Address` invites ambiguity as references grow. Qualifying it states which one is meant without adding a using alias. I leave the body's logic and return value alone. The outer catch still sets `b_HasError` to false and returns it, so any failure gives false, as the comment above it describes.

Success here is first a clean build of the solution, which the new xunit project also needs. Beyond that, a test should push a survey whose attachment file does not exist through the upload. It should then check that the history gains an upload item with that UPRN and `isSuccess` false, and that the method returns false if the failure stops the upload. A second test could cover a server error response producing a failed history item while the loop moves on to the next survey type.